When a level contains an object whose template type has no controller (for example a fog volume), the editor silently drops it on load. It never appears anywhere, so it cannot be found, selected or deleted. It is also at risk of being lost when the level is saved. Such objects should be listed as invalid objects in their own panel, kept in the level file across saves, and released when the level unloads.

Right now `Wrap` asks `GetKind` for the controller of a template's type and returns null when there is none. The filter in `DoInit` skips every template whose kind isn't the current controller. `LoadLevel` only runs `DoInit` on the controllers in `s_TemplateTypes`. So a template of an unknown type never gets an entity.

`MInvalidObjectManager` already exists, and it now creates `MInvalidObject` wrappers in its `CreateObject`. I want it to act as the fallback kind. Registering it in `s_TemplateTypes` wouldn't work, because it has no fixed type. Instead I fall back to it wherever `GetKind` returns null. In `Wrap`, the fallback applies only when the owner is that manager, so other callers still get null for unknown types. In the `DoInit` filter, a null kind counts as `MInvalidObjectManager.Instance`, so only that manager claims the leftovers. `LoadLevel` then calls its `DoInit` after the regular controllers.

Templates that already have a controller must not also be picked up as invalid. Objects already present by id are still skipped. `MInvalidObject` returns null client and server game objects, since the engine places nothing for a type it does not know.

A test should pin down several things. Load a bank with a `fogVolume` template, and check that it becomes a single invalid object with the right GUID, listed in the panel by name. After saving alongside a new object and unloading, the manager and panel should be empty. Reloading should bring back both the invalid object and the probe.